The client currently reads an arena id out of the ArenaStarted, ArenaClosed and ArenaEnded notifications and carries it in their event args, and ArenaRemovedArgs carries one too. Nothing downstream needs that id. These notifications should be plain signals with no payload, so the client no longer relies on the server sending an arena id.

Right now the arena response handler, on ArenaStarted, ArenaClosed and ArenaEnded, calls param.GetInt(ArenaKey.ArenaId) and builds ArenaStartedArgs, ArenaClosedArgs or ArenaEndedArgs from that value. Each args class exposes an ArenaId property. ArenaRemovedArgs in the web service layer does the same. There is only one arena from the client's point of view, so the id is dead weight, and reading it means the server must keep putting it in these messages. I'll make all four args classes empty EventArgs subclasses with no constructor parameter, and construct them with no arguments in the switch. Other switch cases, such as StatusCheck, keep passing param as they do now.

With the constructor signature gone, I still need to find any other place that constructs these args with an id or reads ArenaId, such as the ArenaRemovedArgs raiser and the arena popup handlers. Those have to be updated or the build breaks. The tests should check that the popup reacts to started, closed and ended events without any id in the payload.